In GenerateRandomString, the pool of allowed characters sits in a local called `text`. The name reads as if it were input or output text, so a reader can easily mistake what it holds. The local should have a name that plainly says it is the set of characters to pick from. Behaviour must not change.

GenerateRandomString keeps its alphabet of lowercase letters, uppercase letters and digits in a local named `text`. It appends `strlen` characters, each picked with `UnityEngine.Random.Range(0, text.Length)`. That overload's upper bound is exclusive, so every index is valid. The name `text` suggests content being processed, not a lookup table. I'm renaming it to `characters` everywhere it appears, including inside the comment that refers to `text.Length`, so the comment still matches the code. The alphabet string, the loop and the Range call stay exactly as they are.

There is also an unused `range` local, and the comment already says it is unused. I could delete it, but this change is only meant to clarify the name, so I keep it and update it to read `characters.Length - 1`. The local is private to the method, so no callers are affected. A test only needs to confirm the result still has length `strlen` and that every character comes from the same alphabet.